The POP3 client garbles Japanese mail when a shifted kanji run is split across two socket reads. It also hangs when the server answers a message request with a one-line -ERR, because the receive loop keeps waiting for the lone period line that never comes. Separately, closing a connection the server has already reset throws instead of failing cleanly. Received text should decode as one whole. A refused request should return promptly. Close should always close the client and report the failure rather than throwing.

The multi-line receive method reads chunks and decodes each one with the iso-2022-jp encoding on its own, then appends the text to a StringBuilder. ISO-2022-JP is stateful: an escape sequence switches into kanji mode, and the bytes that follow depend on it. If a read boundary falls inside such a run, the next chunk is decoded without that shift state and comes out wrong. I will collect the raw bytes in a MemoryStream and decode the whole buffer after each read. The end check then looks at the same string the method returns. A stateful Decoder kept across reads would also work, but redecoding everything is simpler. The cost of decoding again on each read is fine for mail-sized replies. retMessage needs an empty initial value because the method returns it and the loop may break before assigning it.

Apart from its early break, the loop stops only on CRLF "." CRLF. A negative reply ends after a single line, so I will also stop when the text starts with "-ERR" and ends with CRLF. A partial -ERR line still waits for its CRLF. A +OK reply still waits for the terminator.

In Close, SendCommand("QUIT") runs outside the try, so a reset socket throws out of Close. Moving it inside the try means the existing catch handles the failure, and that catch probably sets the false result. The SMTP client's Close gets the same fix. The POP3 test should serve a message whose kanji escape run straddles a read boundary and check that it decodes correctly. It should also check that a refused message request returns without hanging.